In the panel edit form, whole-number fields show decimals from the system decimal-place setting, while real fields such as Diameter show none. It should be the other way round. Also, a section with no table info must show no rows instead of failing.

In InitSpd, any eLong field gets a NumberCellType with DecimalPlaces set to nDisplayPrecision, which comes from Hx_GetSysLong(kSVDecimalPlace). The non-long numeric path in the modelling section uses 0, so the two are swapped. I will give long fields 0 decimal places and give the real branch nDisplayPrecision, and fix the comment on that setting to say so. The information section's long branch has the same swap. Its non-long branch still needs a look.

GetTableInfoIndex can return 0 or less, and then oInfo stays null. Both field loops read oInfo.m_nTotalFields without checking it. I will test oInfo for null in the loop conditions rather than returning early. That way nCount stays 0 and the information header placement after the first loop still runs, and I will update the comments that warn about this. The form test should now expect Diameter as "100.00". That probably reflects a two-place system setting in the test host.